The map class is hard to read and review. Its locals carry meaningless names such as num, num2, num4, rlist, key2 and game_Event, and direction checks compare against bare 2, 4, 6 and 8. Anyone tracing scrolling, parallax offsets, passability or event placement has to work out what each value means before reasoning about the logic. I want the file to say what it means: descriptive local names and named directions matching what the pathfinding and character code now use. Gameplay must not change at all, so saved maps, event placement and movement behave exactly as before.

The map code works, but almost every method leans on placeholder names. In the event setup, num is a tile id taken from map.data, and values from 256 to 511 select a template event. In the display wrapping code, num is the wrap width in tiles. In the two parallax offset getters, num and num2 are how far the bitmap and the map extend past the screen. In the scroll-left and scroll-right paths, num is the display_x value from before clamping. In the passability checks, num4 and the first check's num are passage flag words read from this.passages. Each one means something different, so the same name across methods actively misleads. I'll give each its role: tile_id, wrap_width, bitmap_extra_width and map_extra_width (and the height pair), last_x, passage, event_id, found_events, ev, key and new_game_event.

The direction helpers x_with_direction and y_with_direction compare against 6, 4, 8 and 2. The pathfinding code beside this file is switching to Direction.Down, Left, Right and Up in its switch cases, which means those are compile-time int constants. Using the same names here keeps the convention consistent. I'm not introducing an enum in this file, because these methods take and return int and callers pass ints. A switch would also be possible, but the nested ternaries are short, and keeping their shape keeps the result identical: Right gives +1 on x, Left gives -1, Up gives -1 on y, Down gives +1, and anything else gives 0.

Two small bits of noise go with this. The passability loops wrap getValue in new int?(...). Assigning straight to an int? local converts the same way, so I'll drop the constructor and keep the HasValue check and the early return false as they are. In the tile-based check, tile_id still gets 256 subtracted when it falls strictly between 767 and 1024, before the passages lookup. In update_scroll, the (double) cast on scroll_speed inside Math.Pow is redundant because int widens to double implicitly, so distance is unchanged.

The places I have to be careful are the ones where the arithmetic order matters. In the parallax getters I keep multiplication before division, parallax_x * bitmap_extra_width / map_extra_width / 8, so integer truncation stays identical. The comment's example of 2560, 320 and 640 still gives 160. The guard that both extras are positive stays, so a bitmap or map no wider than the screen still returns 0. The wrap in the display-x setter keeps (x + w*256) % (w*256), with w at least x_res / 32. In scroll right, the clamp to (width - 20) * 256 and then to 0 is untouched. Parallax still moves only by display_x - last_x, so it stops at the edges. In add-event, new_game_event is the same instance stored in events_to_add and returned.

The other files move in step. The character code drops its int casts in turn_down and the other turn methods and renames its jump and bush locals. The pathfinder gets the named directions too. I still need to confirm that Direction is visible from this namespace and that its values really are 2, 4, 6 and 8. If they aren't, both files change behavior without any error.

Since nothing should change, the tests should lock the behavior in. x_with_direction and y_with_direction should be checked for all four directions plus an unrelated value such as 0 or 5. The parallax getters should return 160 for the documented case and 0 when either extra is zero or negative. Wrapped display_x should stay non-negative for x down to minus one width. events_xy should return only events at the given tile. passable should be checked on a tile with the 16 bit set, a blocked flag and a clear flag, including a tile id in the 768 to 1023 range.